When checking whether a resting futures order needs modifying, the buy-side and sell-side checks wrap the parsed trade number in an extra integer cast before comparing it with the target volume. The cast is redundant and clutters two long conditions. The conditions should read cleanly and compare the parsed volume directly, with the same decision about which orders get modified.

In both the buy and sell branches, when a working future order wf exists and its status is not TRADE_STATUS_YIQINGQIU, the code decides whether the order differs from the desired state. It does this by comparing the parsed tradeNumber against orderVolBuyFuture or orderVolSaleFuture, and the parsed tradePrice against orderPriceBuy or orderPriceSale. The volume side is written as (int)GlobalFunctions.PaseInt(wf.tradeNumber). Going by its name, PaseInt probably already returns an int, so the cast adds nothing except noise in conditions that are already dense. I'll confirm its return type before dropping the cast. If it returned something wider, the cast would be doing a real conversion, and removing it would change how the comparison behaves.

I'm dropping the cast in both places together so the two sides stay symmetric. The other parts of the condition stay as they are: the status check, the price comparison through PaseDecimal, and the || grouping. I'm not reformatting anything else in these blocks. The pending-modify logic that follows, including the listWaitModifyResponseFutureOrder handling, is left alone. A test should pin down that modify decisions come out the same for both sides when the volume differs, when the price differs, when both match, and when the status is already requested.